The Desktop views use old names for the type categories. Examples are Tipo.FaseSessao, Tipo.ModuloPresenca and TipoSistema.Desktop, and these no longer match the current enumeration names. The views need to keep loading the same phase and other type lists under the current names, so the Desktop project builds and works again.

In this lot control, the phase picker is filled through TipoModel.Listar(Session, Tipo.FaseSessao, "Manter valores") when it loads. The phase button reloads it through ObterTipos(Tipo.FaseSessao, "Fases"). The phase category is probably now called Tipo.Fase; the voting view already calls Listar with Tipo.Fase. So I switch both references here to Tipo.Fase. I am not adding an alias for the old name, because keeping two names would hide mismatches. The "Manter valores" leading entry is unchanged, and so is the behaviour that Aplicar skips any Id of 0 or below.

The same renaming has to be done everywhere else. That covers the other Documentos view and its _fases and BaseFaseListaSource, FiltraVotacao in the consulta view, the frequency moments, the contract-change types, classifications, and voting type and result. I also need to check that every renamed value still maps to the stored category, so that existing rows still show up. A test should confirm that the phase list loads the same records as before, with "Manter valores" first.